The test helpers that mirror the explorer's game opening are hard to read. They use one-letter or abbreviated locals such as b, p, ex and gameDir, which do not follow the descriptive naming used elsewhere in the project. The package loop keeps an extra error branch for NotSupportedException that adds little to what the tests check. I want these helpers to read plainly, with names that say what each value is ("builder", "gameFolder", "packageError"). The loop should report any package failure other than a signature mismatch in one uniform way, so the test code stays small and easy to follow.

The helper CreateGameFolder builds a Dishonored folder. It writes two sample packages, Town and Docks, that share a "Sign" texture id, plus a Readme.upk that is not a package and a Native.upk written with LZX compression. It names its locals gameDir, cooked and b. The loop that mirrors OpenFolderAsync has three catches. An InvalidPackageSignatureException is swallowed silently. A NotSupportedException is recorded as "Package not supported: …". Any other exception is recorded as "Unexpected package error {type}: {message}". All three bind the exception as ex. Further down, the duplicate-id stub building uses p inside a SelectMany lambda. These short names match neither the rest of the project nor the sibling test classes I am tidying alongside, which move to builder, gameFolder, group and _workspace.

The renames are mechanical. I change gameDir to gameFolder, b to builder, and p to package in the lambda that builds the (Package:=…, Id:=…) tuple. The exception variable becomes packageError. In VB, a second Catch clause can reuse the same variable name, so the signature catch and the general catch can both bind packageError. I have to check the lambda name package for collisions with outer locals in that method. VB rejects a lambda parameter that hides an enclosing local. I see loaded and stubs there, but the whole method probably needs a look before I settle on that name.

The substantive part is dropping the NotSupportedException branch. The general catch already names the exception type in its message, so a not-supported package still produces an error row keyed by GetPackageRelativePathName. The row keeps the same key and the same ex.Message, and its text includes "NotSupportedException". I could keep the dedicated branch so the test mirrors the product loop line for line. But I keep this test's loop uniform: a signature mismatch is ignored and everything else is an error row. The sibling FolderScanTests helper is also shedding its header-parsing catch for the same reason.

The edge case is the wording. If any assertion in this class matches the text "Package not supported" for one of the packages, for example Native.upk with its LZX compression, that assertion has to change to the new wording. It could also match only on the key and on the presence of an error. I need to search the class before I finish. Readme.upk still raises the signature exception and still produces no row, so its expectations stay the same. The Town/Docks duplicate logic only changes names, so the suffixes 1, 2… that the CreateMapping comment describes still come out the same.

For tests, the existing facts should pass unchanged, apart from any message-text assertion I find. The things to hold are these. Readme.upk yields no error entry. Any failing package yields exactly one entry under its relative path, and that entry names the exception type. The shared "Sign" texture gives suffix 1 to the second package in the duplicate group and nothing to the first.